Fix-action notifications are shown differently from the other account job messages, through their own separate message-box path. They should be displayed in the same way as other account job messages, so users get a consistent experience and the form has less duplicated threading boilerplate.

Right now HandleFixAction checks InvokeRequired, re-invokes itself through a dedicated FixActionCallback delegate when called off the UI thread, and then calls GUIHelper.ShowMessage with the title "Fix " plus the code, the message, Information type and an OK button. The form already has ShowAccountJobMessage, which takes a title and a message and has its own ShowAccountJobMessageCallback delegate, so it very likely does the same UI-thread marshalling. Fix actions are a kind of account job feedback, so routing them through that method keeps one display path and removes the duplicate delegate and thread check.

I keep the "Fix " + code title so the text users see stays the same, and pass message through unchanged. I still need to confirm that ShowAccountJobMessage does its own Invoke. If it does not, calling it from a worker thread would break. I also need to confirm it shows an informational dialog with OK, or else accept its style. With FixActionCallback gone, nothing else should reference it. A test should check that a fix action raised from a background thread shows one dialog with the expected title and text on the UI thread.